The job tests and the rule tests each carry their own copy of the same inline lambda. It finds the list form's grid, selects the second row (Hiragana) and fires its cell double-click through reflection. Keeping two copies in step is error-prone, so both tests should share one helper.

Right now the test that checks the list form's title and the test in RuleTests that checks the IME mode each pass SampleForm.Answer an inline lambda. The lambda pulls the single DataGridView out of frmList, sets CurrentCell to row 1, cell 0, and invokes the non-public OnCellDoubleClick with a DataGridViewCellEventArgs(0, 1). The two copies differ only in what they return: one returns frmList.Text, the other returns Nothing and ignores the result. If the list's layout ever changes, both copies have to be fixed separately.

I'll move this body into a shared function on SampleForm that takes the form and returns its title. Both callers then pass it with AddressOf. Returning the title serves the job test, and the rule test can simply drop the value. The job test's local strTitle goes away and the title is checked inline against "一覧表". The assertions themselves stay the same: the IME mode becomes Hiragana in one test and does not in the other. This is a pure refactor of the tests.